The session load/save and binary decode code is hard to read and easy to misread. Local variables carry names that say nothing (temp0, temp1, buffer0, buffer1) or mislead outright. In the binary decoder, a variable called cutoffTemp holds the sample time and is passed to the Session constructor as such. A comment has to warn readers about this. I want these routines to read truthfully, so the next person editing the file format or the decoder does not misunderstand them. Everything they write, read and decode must stay exactly as it is now.

The writer builds each header line in three steps. It formats a value into temp1, substitutes it into outString, then encrypts into temp0 before calling w.WriteLine. The temp1 = "" resets do nothing, since the next line overwrites them. The idle-times pair lives in an array called temp2. The encrypted reader uses buffer1 for the raw line and buffer0 for the decrypted text. Within that one method it also reuses temp0 as a split array three times, for idle pairs, enable flags and data rows. None of these names tells the reader which string is encrypted and which is plain, and that distinction is the whole point of that reader.

The worst case is in the binary decoder. It declares cutoffTemp and sets it from the first format-3 header byte times 0.02. It uses it as the gate for decoding records, and passes it as the sample-time argument to new Session in both places that close a run. It is never a temperature cutoff. A comment admits this, which is a sign the name should change rather than be explained. lordIKnows is just the high flag byte shifted left by 8. secondFlags is the combined record flag word, whether or not a second byte was read.

I will rename rather than restructure. cutoffTemp becomes sampleTime and the apologetic comment goes. I will reword the header comment to call that byte the sample time byte, and lordIKnows becomes flagsHigh. secondFlags becomes recordFlags. In the reader, buffer1/buffer0 become encryptedLine/buffer. The split arrays become data and list, and the parsed DataPoint becomes point, matching the plain reader, which already uses list. In the writer, the value formatting and the encryption can be inlined straight into String.Format and WriteLine. The intermediates are never reused, and the call order of Format, Encrypt and WriteLine is unchanged. I could pull the repeated format-encrypt-write into a helper, but a rename-only pass keeps review trivial and avoids touching the on-disk format logic.

I will also drop the (double) casts on lastTemp and lastMotorTemp in the thermistor math. Both variables are already assigned double results, so they must be doubles. The casts therefore change nothing about the division by 256. I need to check that no conversion becomes integer division. In each expression the variable operand is double, so it does not.

Scoping is the edge case to watch. list and data must not clash with other locals in the encrypted reader. list is declared separately in the flags block and in the data-row else branch, which are sibling scopes, so that is fine. point in the writer's foreach is in a different method from the readers' point. In the decoder, sampleTime must not collide with an existing local, and cutoffTemp must be removed, not left declared. The comments near the idle-times parse and the flag decode stay accurate after the renames. No other file should need changes, since all of these are locals.

Tests should pin down that nothing observable moves. A written session should decrypt to the same lines as before, with the same number formats ("0.000", "0.00", "0.0"). It should round-trip through the encrypted reader with identical points, idle spans, cutoffs and enable flags. For the binary decoder, a format-3 stream should produce sessions with sample time equal to the first header byte times 0.02. A zero first byte should still yield no records. Temperature and motor-temperature conversions should give the same values for a few sample bytes.